The gameplay script's level timer, coin and XP fill bars, pass check and star count all carry clutter that makes simple arithmetic harder to read. There are single-use locals, such as a float copy of the level and fill-percentage variables that are assigned once and used once, and doubled float casts on both operands of a division. A similar single-use copy sits in the drag handler's plate collision code. I want these spots simplified so each calculation reads as one expression. Timer length, bar fills, the 20 % pass mark and star counts must come out exactly as they do today.

Right now `Lvltimedecrease` is computed by first copying `level` into a float `lvl` and then dividing 1 by `BasicLvltime + 3.6f * lvl`. The end-of-level code divides coins and XP by `levelTotalCoins`, and there every operand gets its own `(float)` cast. The bar fills go through `coinsPercent` and `xpPercent` locals that exist only to be assigned to `fillAmount`. None of this is wrong. It is just noise around formulas that the comments already explain.

The casts can safely go on the divisor. Once the numerator is cast to float, C# promotes the other operand, so `(float)coinsEarned / levelTotalCoins` is still float division and never integer division that truncates to 0. In the same way, `3.6f * level` is already float arithmetic, so the `lvl` copy adds nothing. For the stars, `(float)xpEarned / levelTotalCoins * 3f` evaluates left to right: divide, then multiply, then the `(int)` truncation. That matches the old nested parentheses. I keep the cast on the numerator on purpose, because dropping it as well would quietly change the results.

The edge cases stay as they are. A `levelTotalCoins` of 0 still gives an infinite or NaN fill rather than an exception, as the comment says. The star value can still exceed 3 and relies on the existing cap. The pass check still compares collected coins against 0.20f. I keep the local `xpPercent` in the pass branch, because it feeds the comparison and its name matches how that block is read. Its odd name holds a coin fraction, but renaming it is outside this tidy-up. The drag script's `tomatoLeafColide` copies `initialposit` into `temp` before passing it to `gameplay.tomatoleaf`. `Vector3` is a struct passed by value, so passing `initialposit` directly behaves the same.

A check should pin down that the outputs have not moved. For a given level and `BasicLvltime`, the decrement should be the same, for example about 0.0128 at `BasicLvltime` 60 and level 5. The fills for 30 of 500 coins should still be 0.06. The pass threshold at 100 of 500 should be unchanged, and 350 of 500 XP should still give 2 stars.